In four-player mode, a mouse-driven button press in the world-space GUI goes through almost every time. It should be ignored when any of gamepad players 1–3 has just pressed submit, so a gamepad submit is not also counted as a mouse press and the button does not fire twice. A mouse release should still always count.

Right now `PressedButtonMouse` in four-player mode calls `PressedButton` on a mouse-button-up, or when player 1, 2 or 3 did not just press "UISubmit", with each check ORed. With three pads it is almost never true that all of them pressed submit on the same frame. So the condition is nearly always true, and the gamepad guard does nothing. The fix keeps `Input.GetMouseButtonUp(0)` as an OR. The three negated `GetButtonDown` checks get grouped with AND, so a non-release press is accepted only when none of the pads just submitted. That matches the intent of the coop branch, which probably checks a single pad. I'm not rewriting it as "not any pressed" with a helper, because the explicit grouping keeps it close to the surrounding branches.

The doc comment claims "any one of those three" is enough, which describes the bug. It needs rewording to say that none of them may have just pressed submit. A test should check three cases in four-player mode. A submit on any single pad without a mouse release must not trigger `PressedButton`. A mouse release must trigger it even while a pad submits. A press with no pad submit must trigger it.